In the ship tests, the steps that make the player look at a ship part and press E are written out twice. Once is for taking the helm and once is for opening the hatch from the deck. Any change to how a "use" is simulated, such as camera placement or key timing, has to be made in both places and can drift between them. I want one shared way for tests to look at a part and press use, so that the helm and hatch tests act the same way and new interaction tests can reuse it.

Right now `TakeHelm` boards the player with `Aboard`, finds the `ShipControlls` helm, and aims the player at the centre of the helm collider's bounds from `m_eye`. It points `GameCamera.instance` the same way, holds E for one `EngineLoop.Step`, and releases it. The hatch test later repeats that same sequence inline against the `leaf0` collider of `hatch0`. The two copies match today, but nothing ties them together.

I'll pull the look-and-press sequence into a small static helper that takes the player and the target collider. `TakeHelm` keeps its own job: boarding, finding the helm, asserting that the helm became the doodad controller, and the extra step afterwards. A helper that also did the boarding or the assertion would not suit the hatch case. There the player is already aboard and the check is `IsOpen` after `EngineLoop.Run(30)`. So the shared part stops right after E is released. Passing a `Collider` rather than a Transform keeps the bounds-centre aim exact, since both callers already aim at a collider.

Order matters. The camera must be placed from the player's current eye position before the key goes down, and E must be released after exactly one step, so later steps don't keep reading it as held. Behaviour should not change at all. The existing helm tests that use `TakeHelm` and the hatch/bailing test already pin it down: the helm becomes the doodad controller, and the hatch reports open after the run. No new test is needed. Those tests passing unchanged is the check that the extraction kept every step intact.